The REST tests find the repository root on their own by walking up from the test binary's directory until they reach a known fixture file. The other test code probably resolves the root another way. The root should come from one shared place so that every test agrees on where fixtures and stubs live.

Right now RestTests sets its static Repo field from a private FindRepo helper. The helper starts at AppDomain.CurrentDomain.BaseDirectory and steps to each parent directory until tests/data/paid-user.json exists. Repo is then used to load the paid-user fixture and stubs/service/data.json. If the marker file is missing, the loop runs until dir becomes null, and the test type fails to initialise with an unclear error. Beyond that, this class keeps its own idea of the root, separate from whatever the rest of the suite uses.

AddIn.Root already exists as a shared root. I will point Repo at it and delete FindRepo entirely rather than keeping it as a fallback, so there is only one source of truth. I still need to confirm that AddIn.Root is the same directory that holds tests/data and stubs/service. A test should check that both fixture files load from that root.